Several collar-communication flows misbehave at their edges. Pressing Test Port with no serial port chosen gives no clear guidance, when it should ask the user to pick a port first. In Diagnostics, if the user closes the status panel while the collar keeps answering with something other than 'L', the attempt ends without the "Communication Attempt Ended" notice. And after the device-memory warning, the next Diagnostics run skips its confirmation dialog. Each abort should always be reported, the empty port should be caught up front, and the confirmation should always be asked for, so users always know what happened.

The Test Port handler builds a `System.IO.Ports.SerialPort` straight from `SerPort.Text` at 57600 baud and starts its "III" link check. Nothing stops it when the box is empty, and opening a port with no name probably fails with an exception rather than a useful message. I will return early with "Choose a Serial Port to use!" under the title "Choose Port", the same wording another handler already uses. While I am in the Diagnostics path I will also dispose the confirmation form `cfrm` once its answer is read, since it is shown and then left alive.

The abort bug is in how `counter` encodes the outcome. When `Application.DoEvents()` lets a click hide `status`, the code sets `counter` to 14, and only a later read timeout raises it to 15. The check after the loop looks for exactly 15. If the collar replies with some other byte on that pass, `counter` stays at 14. The loop still ends because 14 is not below 2, but the abort branch never runs, so the user sees no message. A reply of 'L' should still win by setting 3. I could try to force a timeout or set 15 directly, but 14 already means "the user hid the panel". The simplest fix is to treat 14 and 15 alike in the abort check and update the comments to match. The same pattern, with `tryNo` at 14/15 and 904/905, exists in other handlers and needs the same treatment.

The memory-warning branch returns early when `collarid.Length > 6`. That skips the reset of `dialogdiagon` at the end of the method, so the next run skips the confirmation dialog. I will clear the flag before that return. Tests should cover three things: an empty port on Test Port shows the prompt; hiding the status panel while the collar answers with a non-'L' byte still ends with "Aborting Attempt: Communication Attempt Ended"; and a run after the memory warning shows the confirmation dialog again.